When a budget variant is exported to the old Excel format, a data set with more rows than that format can hold still goes to Excel, and the export fails or truncates. Before anything is written, the user should get a clear error giving the row count.

In the case 0 branch, the code calls varianta.ExportDoExcelu with the checkbox options and passes the resulting DataSet straight to ExportToExcel with Excel.XlFileFormat.xlExcel7. That older format has a fixed row limit, and the code never checks ds.Tables[0] against it. A large variant therefore reaches the Excel interop step and probably fails there, or silently loses rows.

I'll check the row count right after ExportDoExcelu returns and before the try block. If it is above 16384, I show a MessageBox with the localized "strMocDat" text formatted with the count, reset this.Cursor to Cursors.Default, and return. Resetting the cursor matters because the early return skips whatever normally restores it. Checking up front is better than catching an exception later, since the user learns the real cause and no half-written workbook is left behind. The "strMocDat" resource needs to exist with a {0} placeholder; I still need to confirm that. The other export cases don't target xlExcel7 and are left alone. A test should show that exactly 16384 rows still exports and 16385 shows the error without calling Excel.